The roulette screen's character display calls carry a redundant cast on the selected-character value when passing it to the character manager, in both places where the character is shown. It is noise that makes the calls harder to read and hides what type the value really is. The calls should read cleanly, with the same character, face, uniform and rotation shown as today.

In both spots, the first after the roulette setup and the second using setFaceType, HitCheckRouletteManager calls CharacterManager.Instance.Show with (int)GameSaveData.GetSelectCharacter(), followed by the anchor position, face type, scale, flags, the uniform number from SchoolData.GetCommonUniformNo and rotateAngle. The cast looks like it does nothing: GetSelectCharacter probably already returns an int. Similar redundant casts elsewhere in the project, such as a literal compared as (int)1 and a second (float) on a divisor, are being dropped at the same time, so this is one cleanup pass.

I only remove the cast and leave the other arguments alone. Before that I still need to confirm what GetSelectCharacter actually returns and which Show overloads exist. If it returned an enum, dropping the cast would either fail to build or quietly bind to a different overload, and that would change behaviour rather than tidy it. If it is an int, both calls compile to the same thing. A check should cover both display paths: the selected character still appears at charaAnchor with the expected face, uniform colour and rotation, including the case where rotateAngle is reset to zero.